Tapping to show an interstitial or a rewarded video throws a null reference if the ad was never requested. Also, when no rewarded video is loaded yet, a tap only starts loading and the user has to tap again. The ad should show on its own once loading finishes.

Right now showInterstitial and showvideoad call IsLoaded directly on the interstitial and rewardvideo fields. Those fields stay null until RequestInterstitial or requestrewardvideo has run, so calling either show method first throws. The existing comments already note this. The fix is a null check ahead of IsLoaded, so that a missing ad takes the same path as an unloaded one. In showvideoad, that path calls requestrewardvideo, which probably assigns rewardvideo as well.

For the second problem, the else branch only requests a video, and nothing shows it once loading finishes. Rather than polling, I want to subscribe a handler to OnAdLoaded on RewardBasedVideoAd.Instance before requesting. The handler unsubscribes itself first and then calls Show, so each tap shows at most one ad. I subscribe through the singleton, not through rewardvideo, because rewardvideo may still be null at that point. The handler uses rewardvideo, so this only works if requestrewardvideo assigns it from the same singleton; I still need to check that.

One edge case is repeated taps before the video loads. Each tap adds another subscription, and Show may then run more than once. I also need to check that the load callback reaches Unity's main thread before Show is called.

Tests should cover three cases: calling either show method before any request does not throw, one tap on an unloaded video shows it once after loading, and the handler is gone afterwards.